The tween manager misbehaves in three ways. A duplicate manager component stays in the scene with uninitialized collections and throws every frame on elements.Count. Completing tweens can throw a missing-key error when an element is no longer in the element-to-id map. A pooled element can carry the previous tween's end callbacks into its next use. The wanted result is that duplicates go away quietly, that completion never throws, and that reused elements start with no listeners.

In Awake only the first instance builds the dictionaries, the pool and the elements list. A second instance keeps all its fields null, and its Update then throws on elements.Count. I'll have it call Destroy(this) when instance is already a different object. That removes only the component, not the GameObject, which may hold other things. In the completion pass, Update indexes elementToId[actElement.Value] directly. If an element was already unregistered, probably by a callback or an explicit stop earlier in the same frame, that indexer throws KeyNotFoundException. I'll use TryGetValue and skip the unregister when the key is missing, while still advancing actElement.

In UnregisterElement the element goes back to the pool before the callbacks run, and the fields are only cleared afterwards. So an OnAnimationEnd handler that starts a new tween can be handed this same element. It may set new callbacks, and the old code then nulls them, or the new tween sees stale ones. OnAnimationEnd is only cleared when non-null and go is checked, but the null-out happens after the invocation, which is the problem. The fix is to capture OnAnimationEnd in a local, clear both OnAnimationEnd and OnSequenceEnd, return the element to the pool, and then invoke the local. Tests should check three things: a second instance destroys itself without throwing, a callback that starts a tween on the recycled element keeps its own listener, and a double completion does not throw.